The insurance list on the billing screen has a TPA name column, but GetInsuranceList returns no TPA_NAME field, so that column stays empty or fails to bind. The list should show, under TPA name, the name of the customer the insurance is credited to. That way billing staff can see which payer a policy goes to before picking it for the bill.

GetInsuranceList already left-joins CU_CUSTOMER on the insurance's CU_CODE and returns the customer name as CUC_NAME, next to the scheme description and the policy fields. The list is probably bound by column name and expects TPA_NAME. No such column comes back, so the TPA name has nothing to show. In this data, the party an insurance is credited to is the customer in CU_CODE, so the TPA name is just that customer's name. I don't need a separate TPA table or another join.

I'll select c.CUC_NAME a second time, aliased as TPA_NAME, and leave CUC_NAME as it is, because other callers and the code that makes a ticked insurance the bill's customer may read CUC_NAME. Renaming the column in the grid markup would also work, but that markup still needs a look, and an alias keeps the change inside the query. I'll update the summary to say what TPA_NAME means. Because the join is a LEFT JOIN, an insurance whose CU_CODE has no customer row gets a null TPA_NAME, as CUC_NAME does now. A test should check that TPA_NAME equals CUC_NAME for a seeded insurance, and that the row still comes back, with a null TPA_NAME, when the customer is missing.